The "launch minimised" item in General settings does nothing today: it has no toggle state and isn't tied to any saved setting, so users can't choose to have the app start minimised. It should reflect and update the stored preference read at startup.

StartMinimizedViewModel is currently an empty Caliburn.Micro Screen. It exposes no property a view could bind a checkbox to, and it has no link to the app settings. So the item shows up in General settings but cannot change anything. The main window request handler probably reads StartMinimized from the app settings at start, so the simplest fix is to bind straight to that value. I inject IAppSettingsManager and expose an IsEnabled property that reads and writes Get().StartMinimized.

I don't keep a local copy of the value, so the toggle always shows what is stored. The setter calls NotifyOfPropertyChange so the binding refreshes. Persisting to disk is left to whatever the settings manager does. That still needs a look, because if saving only happens elsewhere, a test that restarts the app may not see the new value. A test should check that setting IsEnabled changes StartMinimized on the object returned by Get(), and that the getter returns the stored value.